The HLX command list has no named values for several download commands the server now needs to send to alarm panels. These are the firmware data blocks sent between the start and end of an upgrade, GPRS settings, security configuration, global communication settings, panel information, messages configuration, the line-speed change and zone information. Without named values these messages cannot refer to their commands in a readable way, and the firmware upgrade cannot send its blocks at all. Each of these commands should have a named value with the correct number, so the message classes and their tests can use them.

Today the command enumeration names values 27, 29 and 31 for firmware start, end and cancel. It also names 66, 68 and 69 for the automation, communication and enrolling downloads, 73 with its InstallerCode alias, and 77, 83, 85 and 87. Each value has a short comment saying which message uses it. There are gaps at 28, 59, 65, 67, 72, 75, 84 and 90. The new download message constructors need exactly those numbers. The block firmware message sets its Command by name, so value 28 must exist for it to compile at all. The GPRS and global communication messages build their command with numeric casts to 59 and 67. Those compile either way, but without a named member the value is only a bare number.

I will add one named member per command rather than keep casting integers in the messages. The enum already serves as the single place that records which command number belongs to which message, and these commands should be recorded there the same way. Each new member gets the same kind of comment as the existing ones, naming its message class. I place them in numeric order and use the MSG_HLX-style names already used nearby. Value 28 sits between the firmware start and end entries, which matches its role in the upgrade sequence. For GPRS I note why 59 is correct: its request is 91, which is not a lower-case letter, and the download command is the request minus 32, as with the other downloads. For the baud-rate change I note that no request reads the value back.

I must check that none of the new numbers collide with an existing member. Value 73 is already taken by Door_Settings_Write and its alias, and 75 is free, so the messages configuration download does not clash. Any other enum members outside the shown range also need a look for duplicates.

The message classes still need their constructors, and FullCommunicationDownloadMessage needs to chain the GPRS and global settings messages. Tests should check that each frame's command byte matches the number these commands carry. That means 28 for a firmware block inside the upgrade sequence, 59 and 67 for the communication download chain, and the expected values for the other downloads. The tests should also confirm that the full communication download yields the dial strings, then GPRS, then the global settings.